The checkpoint popups (map fail, map target, pass checkpoint) open and close windows by raw numeric IDs such as 10027, 10004, 10000 and 10018. It is hard to tell which window each call refers to, and a mistyped number would compile and silently open or hide the wrong window. These calls should refer to windows by readable names from the existing window-type definitions. The result should be code that states its intent, with every window sequence behaving exactly as it does now.

The fail popup hides itself with HideWindow(10027) after a 0.3 s wait. On the home path it then shows the start scene, hides 10004, shows 10000 with argument 0, and shows 10024. On the retry path it resets the resurgence flag and skill count, shows 10004 and runs the restart. The energy path hides 10027 and calls ShowWindow(10018, 10027), passing this popup's ID along. The numbers carry no meaning for a reader. The target popup and the pass-checkpoint popup use the same style, and the latter also chooses between gift windows 10031 and 10019 before 10028.

I'll replace each literal with its WindowsType constant: CHECKPOINT_MAP_FAIL for 10027, GAME_START_WINDOW for 10004, LOADDING_WINDOW for 10000, LIMIT_WINDOW for 10024, ENERGY_WINDOW for 10018. I'll use the matching names in the other two popups. I keep the existing misspelled name LOADDING_WINDOW rather than rename it, because a rename would spread into unrelated files. The literal 0 passed to the loading window stays a number, because it is not a window ID. The ScenesManager call with 10002 is a scene ID, not a window, so I leave it alone.

The behaviour must not change. Each constant has to equal the literal it replaces, and ShowWindow and HideWindow must accept WindowsType where they took ints. I still need to check that in WindowsManager and the WindowsType definition. A check should walk the home, retry and energy paths and assert that the same window IDs are hidden and shown in the same order.